The portfolio enums and their members have been reworked. The axis's portfolio copy step still names the old defaults: SiemensDefaults, Shaft, NotSpecified, PermanentMagnetMotor, SILLevel.Two, MachineTool, UZk and others. Those names no longer match the current enums, so the copy step no longer fits the reworked types. When a source lacks a setting, the copied portfolio should fall back to the current axis defaults. These include a converter-duty motor, "any" for the technology choices, the catalog coolant value, SIL 2 and a single-axis drive type. Copied portfolios must stay consistent with the rest of the axis.

The portfolio manipulator copies settings from a source object to a target, one key at a time, through CopyEnum, CopyBool, CopyInt and CopyString. The value passed with each key is what the target gets when the source has nothing stored for it. String copies without a default leave the target unchanged. Right now those fallbacks name members such as CoolantTemperatureSelection.SiemensDefaults, GearboxCoupling.Shaft, GearboxCategory.PlanetaryOrMetalToothedHelicalGears, MotorSolution.PermanentMagnetMotor, ProductCertificates.Mandatory, SILLevel.Two, PortfolioInstallation.Motor, AxisDriveType.MachineTool, AlmRegulationMode.UZk and TechnologyNumericalControlType.Siemens. Several also use NotSpecified or None members on the gearbox, line-module, fieldbus and technology enums.

The enums have changed around this code. The unvisited-page defaults in GetMotorPortfolioSelectionSettings now use ConverterDutyMotor, GearboxCategory.Standard, TechnologySpeedControlMode.Any, CoolantTemperatureSelection.CatalogValue and SILLevel.SIL2. The new config-context mapper treats the zero member ("any", "none", "unknown") as "no input". So the fallbacks here have to move to the current member names. Where an enum's neutral value is now "Any" or "Irrelevant", the fallback should be that neutral member rather than an old "not specified" one. That gives Direct coupling, Any output direction and planetary category, and Any speed control, fieldbus, regenerative brake and motion control. It gives Irrelevant for FC mounting and line module, Smart ALM regulation, CentralCabinetMounted installation and CNCSolution numerical control.

I'm mapping each member to its current name and keeping the copy calls as they are. I could instead drop the explicit defaults and rely on each enum's zero value, as the mapper does. That would break the cases that are deliberately not neutral, such as ConverterDutyMotor, SIL2, Smart and CatalogValue, and it would hide the defaults from anyone reading this method. The literal numbers stay unchanged: 400 with significance 3 for both DC voltages, 15 for FluctionsPercent, 1000 for MotInstAlt.

Two defaults are coupled. The ControlMode fallback comes from MotorSolutionExtensions.GetDefaultControlMode applied to the MotorSolution default. It has to move to ConverterDutyMotor together with the MotorSolution key, or the two would disagree. The comment on AxisDriveType says the missing-value default is one that AxisPortfolioFinder excludes from its per-group search. I'm changing it to SingleAxis and updating the comment. I still need to check that AxisPortfolioFinder really excludes SingleAxis, or that claim becomes false. The coolant temperature is copied only when the source selection is Manually, so I need to confirm that member still exists under that name. SafetyFunctions.None, SafetyActualValueSensing.None and both explosion-protection None fallbacks keep their names. The unvisited defaults use WithoutEncoder for sensing, though, so that one needs a look.

ProductCertificates is the one I'm unsure about. I'm setting the copy fallback to CE. The unvisited-page settings return ProductCertificates.None, and the mapper turns certificates into a flag string. Before settling on CE I should compare it with the unvisited default, so a copied axis doesn't carry certificates the user never chose.

A test should copy from an empty source into a fresh target and check every fallback. It should cover the motor solution, the control mode derived from it, SIL 2 persisted as an int through PortfolioPersistenceMapper, the SingleAxis drive type, the gearbox members, the "Any" technology members and the catalog coolant selection. A second case should give the source explicit values and check that they win over every default. It should also check that a coolant temperature is carried over only when the selection is manual.